The row "K" total in the Part III table 8 grid is wrong on machines whose regional settings use a comma as the decimal separator. The CGST, SGST, IGST and Cess totals of rows E, F and J come out scaled up or fail to compute, while the same data works under an English locale. The amounts are stored as text with a dot decimal, and row K is written back that way too. The total should be the same sum whatever the user's regional settings are, so returns prepared on differently configured PCs agree.

When a CGST, SGST, IGST or Cess cell is edited, the handler recomputes row "K" by filtering `objgsttmp` to rows whose SNO is "E", "F" or "J" and summing `Convert.ToDecimal` over the matching string column. It writes the result back into both `objgsttmp` and `_lstPTIII8` with `ToString("F02", CultureInfo.InvariantCulture)`. Writing is culture-fixed, but reading is not. The single-argument `Convert.ToDecimal(string)` parses with the current thread culture.

That mismatch causes the bug. Under a culture like German or French, "12.50" is not read as twelve and a half. The dot is either a group separator, giving 1250, or it is rejected outright. Row K itself is always written with a dot, and the E/F/J values are probably stored the same way elsewhere, so the sum is wrong or throws as soon as the machine is not on an English-style locale. The fix is to parse with the same culture used for writing. I'll pass `CultureInfo.InvariantCulture` as the provider to `Convert.ToDecimal` in all four column blocks.

I'm keeping `Convert.ToDecimal` with a provider rather than switching to `decimal.Parse`, so the null handling stays as it is: a null string still converts to zero. I'm also not forcing the thread culture for the whole application. That would change how every other date and number in the UI displays just to fix one parse. Another option is to read the grid's cell values through their formatted display, but the model properties are strings that we ourselves write invariantly, so invariant parsing is the consistent choice. The other lines in these blocks spell out `System.Globalization.CultureInfo` in full. The short `CultureInfo` I'm using only compiles if the file already has a `using System.Globalization;` directive, which I still need to check. If it doesn't, I'll add it or qualify the name.

Some edge cases stay as they are. An empty string still throws a `FormatException`, exactly as it does today, so blank cells behave no differently. A user who types "10,50" in a comma-decimal locale would now have that read as one thousand fifty under invariant rules. Whether the grid stores user input invariantly depends on the cell editing and binding code, which I should look at separately. This change only makes the summation agree with how row K is already stored.

A test should run the recalculation with the current culture set to a comma-decimal culture such as de-DE. Rows E, F and J would hold values like "10.50", "2.25" and "0.25" in each of the four columns. Row K should end up as "13.00" in both `objgsttmp` and `_lstPTIII8`. The same test under en-US should give the identical result, which pins down that the total no longer depends on regional settings.